Several nested helper classes under FriendsListManager cannot be used from managed code. The iterator class that walks friend locations and the per-user callback holder ObjectNPrivateSealedAPBoStUnique never resolve their native class, field handles or method handles. Reading their fields or invoking the APIUser callbacks therefore has nothing valid to work with and fails or misbehaves at runtime. Both classes should bind to their native counterparts when first used, as sibling wrappers already do, so that the friends list code can read their state and call their methods reliably.

Today the iterator class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObFrEnObIn1VoFrBo1 has a pointer-wrapping constructor but declares no field handles and has no static constructor. Its property accessors probably expect handles such as NativeFieldInfoPtr_field_Private_Int32_0, which still needs a look. The callback holder ObjectNPrivateSealedAPBoStUnique already declares its method handles, including Method_Internal_Void_APIUser_PDM_23 through _25, but nothing ever assigns them. A static readonly IntPtr that is never assigned stays IntPtr.Zero. The class pointer store for these types is also never filled in. Every field read or write and every method call that goes through these handles therefore passes zero to the runtime. The comment above the shared per-user callback path says only the method info changes between callbacks, so all 26 callbacks and Method_Public_Void_0 hit the same missing binding.

The fix is a static constructor on each class that does the binding once, the same way ObjectNPrivateSealedFrVoFr1 already does in its static constructor. It resolves the nested type under FriendsListManager's native class pointer and stores the result in Il2CppClassPointerStore for the wrapper type. It calls il2cpp_runtime_class_init so native static state is ready. Then it looks up each field by name with GetIl2CppField, and each method with GetIl2CppMethod by name, return type name and parameter type names. For the iterator I also declare the seven field handles it needs: three Int32 fields, the Object field, the FriendsListManager back-reference, the ObjectNPrivateSealedFrVoFr1 reference and the FriendLocation enumerator.

I could resolve handles lazily inside each accessor, or register every nested class from one central place. Lazy lookup adds a check and possibly a lookup to every field access. A central table would break the pattern the sibling classes already follow. A static constructor runs once, before first use, and keeps each class responsible for its own binding, so I follow that.

Some details need care. The nested type name passed to GetIl2CppNestedType is an opaque string whose meaning is unclear. It must match the native name exactly, character for character, or the class pointer stays zero and every later lookup fails quietly. The method signatures must be exact too. The callbacks take "VRC.Core.APIUser", and Method_Public_Void_0 takes an empty parameter array. Method_Public_Void_0 sits between PDM_21 and PDM_22 in the member list, and I keep the assignments in that same order so the constructor is easy to check against the declarations. The iterator's field of type ObjectNPrivateSealedFrVoFr1 refers to a sibling class, and that class gets its own field and method handles in the same pass.

The same gap exists elsewhere, so those classes get the same treatment. ObjectNPrivateSealedFrVoFr1 and ObjectNPrivateSealedInBoObVoBoIE1APStVoUnique under FriendsListManager are affected, as are the PlayerManager helper classes ObjectNPrivateSealedPlUnique and the "<>c" class. The iterator under VRCFlowManagerVRC needs the fix too. Other nested wrappers probably still need a look for the same pattern.

A test should touch each affected type and then check two things. The stored NativeClassPtr must be non-zero, and every field and method handle must be non-zero, which catches a mistyped name or signature. Beyond that, it should read a field such as field_Public_APIUser_0 or field_Public_String_0 from a live instance and confirm a sensible value. It should also invoke at least one APIUser callback and Method_Public_Void_0 without a fault. For the iterator, stepping through a friend location list should see its state counters change.